The custom angle handlers for the 0° and 45° options convert the user's degree input to radians using an opaque literal, 0.017453292519943295. It is hard to tell at a glance that this means degrees-to-radians. The conversion should read as what it is, and its behaviour should not change.

When the custom angle option is active and the text box is not empty, the code parses txtCustomAngleAt0 or txtCustomAngleAt45 and multiplies the result by 0.017453292519943295 to get this.angle in radians. That number is π/180, but nothing in the code says so. A reader has to recognise it, and a mistyped digit in one copy would go unnoticed. I'm writing it as Math.PI / 180 so the intent is visible. Because multiplication is left-associative, this is the same constant as before and only changes how it reads.

I'm not pulling it out into a shared helper here, since the expression is already self-explanatory. The same literal probably appears in other handlers or files and should be swept the same way. The empty-text branch and the double.Parse behaviour stay as they are. A test could pin that 90 entered gives π/2 and 45 gives π/4 within a tight tolerance.